The Active Directory transaction works with trusted directories under different field names than the Active Directory DTOs expose. It asks for the trust id, admin account, password, root OU path, the directory's domain, a group policy object id, lists of found directories and objects, and a nested status. None of these exist on ActiveDirectoryDto or ActiveDirectoryListDto today, so that code does not build against the models. The DTOs should accept those names as views of their existing data, and the JSON the API already sends should stay the same.

Today ActiveDirectoryDto carries the trust as ActiveDirectoryTrustId, ADAdmin, ADAdminPassword, RootOU and DomainController, plus OrganizationCount and IsDeleted. ActiveDirectoryListDto has ActiveDirectoryList and TotalRecords. Both inherit StatusDto. The transaction code reads and writes TrustedActiveDirectoryId, ActiveDirectoryAdmin, ActiveDirectoryPassword and RootOuPath, and reads DomainName. It also fills TrustedActiveDirectoryList and AdObjectsList, sets GroupPolicyObjId, and assigns or reads a Status property as if the status were a separate object. I could rename things throughout that transaction. The lower-risk choice is to add pass-through properties on the DTOs that forward to the existing backing fields, so there is only one real value per field.

The aliases get [JsonIgnore] so the wire format does not gain duplicate fields. I still need to confirm which JsonIgnore that attribute resolves to and whether it matches the serializer the API uses. Status is marked with Newtonsoft's JsonIgnore explicitly. It hides the base member with `new`. Its getter returns the DTO itself, since the DTO already is a StatusDto, and its setter copies another status in through CopyStatus. I need to check that CopyStatus exists on StatusDto and copies every field that matters. GroupPolicyObjId is a real new field, not an alias, and it is left serialized. DomainName is derived. It returns what follows the first dot of DomainController, or DomainController unchanged when there is no dot, which means null when DomainController is null. On the list DTO, TrustedActiveDirectoryList creates ActiveDirectoryList on first read so callers can add to it without a null check.

Tests should pin down several things. Each alias should round-trip through its backing property. DomainName should be checked with a dotted host, a bare host and null. Setting Status should copy the success flag and message onto the DTO. Reading TrustedActiveDirectoryList on an empty list DTO should yield the same instance later seen as ActiveDirectoryList. Serialized output should exclude the alias names.